When a pump has more than one landing line in a shift, the employee deduction for that pump and shift gets added to every line, so liters and revenue are overstated. The deduction should count once per pump and shift, not once per line.

Right now each landing line looks up employeeDeductionByPumpShift with TryGetValue on (pumpId, shiftId) and adds the deduction to its QuantityLiters. When a pump and shift has two or more landing lines, every one of them picks up the same deduction, so the total liters and the revenue (liters times sellPerLitre, rounded to 2 places) are too high by the deduction for each extra line. The fix I want keeps the per-line loop as it is and consumes the entry as I use it. Remove with an out parameter returns the value and deletes the key in one step, so only the first line that reaches that pump and shift gets the deduction.

This works only if the dictionary is a fresh working copy built for this calculation. I still need to check that it isn't shared or reused afterwards, because removing entries would change it for any later reader. The first line is whichever comes first in the iteration order, which should be fine since the totals come out the same. A test should cover two lines for one pump and shift: 500 L plus 20 L on one line and 300 L on the other gives 820 L, not 840 L. It should also check that a pump and shift with no deduction still adds 0.